The node factory methods in this file are hard to read because of casts that do nothing. Empty optional tokens are written as an `Option<…>.Empty` value cast to its own type, with fully qualified names inside the cast. Some null checks cast an argument to `object` before comparing it with null. Other files in the project are being cleaned up in the same way. I want these factories written plainly, with the noise gone and analyzer warnings about redundant casts silenced. No node tree that any factory builds may change, for any combination of arguments.

The factories here build optional tokens with one repeated shape. A flag is checked, falling back to a `*DefaultValue` field when the flag is null. If the result is true, the factory emits the keyword, operator or punctuator cast to `Option<T>`. If it is false, it returns `Option<T>.Empty` wrapped in a cast to that same `Option<T>`, usually with the fully qualified `global::Miberia.AnsiSql.AST` name. That last cast converts a value to the type it already has. It appears in `CreateWithRoleOption`, `CreateIntoClause`, `CreateNameWithAsterisk`, `CreateGeometryType`, and four times in the truncate-table factory. On that last one it makes a single statement very long.

I plan to drop only the cast on the empty branch and keep the explicit cast on the branch that emits the token. The conditional needs one type that both branches convert to. The emitting branch produces an `SqlKeyword`, `SqlOperator` or `SqlPunctuator`, which becomes an `Option<T>` only through a conversion. Removing both casts would rely on target typing or on how that conversion is defined, and I don't want to depend on either here. With one side still explicit, the expression's type is unchanged. The bare `Option<T>.Empty` on the other side already matches it. The unqualified names `SqlKeyword`, `SqlOperator` and `SqlPunctuator` should resolve to the same `Miberia.AnsiSql.AST` types. This file already uses unqualified `SqlPunctuator`, `SqlComma` and `SqlKeyword`, so the imports seem to cover them. I will still confirm that no Pg type with the same name shadows them inside `Miberia.Pg.Sql.Ast`.

The second pattern is `(object)x == null` for `asAndAliasName`, `tableElementList` and `orderBy`. When the value is null, the factory substitutes a default node from `SqlEmit.Instance`: an `AsCorrelationName`, a `TableElementList`, or an `OrderBy`. The cast to `object` forces a reference comparison. Removing it is harmless only if `SqlAsCorrelationName`, `SqlTableElementList` and `SqlOrderBy` have no `==` operator of their own, or have one that treats null the same way. I need to check that before changing these lines. If any of them defines value equality that behaves oddly with null, its cast stays.

I will leave everything else alone. That includes the null-to-empty sequence fallbacks, the `Option.New(...)` wrappers, and the comments describing defaults. It also includes the behaviour the truncate-table comment warns about: nothing ties `lpar` to `rpar`, so a caller can still build an unbalanced node. This cleanup is not the place to change what a factory emits.

Other files get the same treatment: a cast on the emitting branch of a conditional, a cast on a null argument to `NameList`, casts to `ICompound` or `Atom` in matchers, and a cast before `.Kind`. Those are separate edits. After all of them, the whole solution needs to compile with no new overload ambiguity. That matters most wherever a bare `null` argument could now match more than one overload.

A test should show that every touched factory builds the same tree as before. With each flag true, false and null, the optional token should be present or an empty option according to the flag or its default field. In the truncate statement, `lpar` and `rpar` should still be independent. Passing null for `asAndAliasName`, `tableElementList` and `orderBy` should still produce the `SqlEmit` default nodes, and passing a real node should keep that exact instance.